The loan status combo box on the loan details component does not work properly. It is bound straight to the `KatastasiDaneiou` enum, but its options come from `KatastaseisDaneiou`, a list of integer/string pairs. The selected value and the chosen option therefore do not line up, and picking a status does not reliably show or save. The component also renders its form even when no `Model` is loaded yet, which can fail. The status selector should show the current loan status, write the user's choice back to the model, and keep validation working. The component should render nothing until a model exists.

Right now `BuildRenderTree` opens a `TelerikComboBox<Utilities.Pair<int, string>, KatastasiDaneiou>`. Its data items are pairs keyed by `int`, but the value type is the `KatastasiDaneiou` enum, so the component is asked to match an enum value against integer keys. That mismatch is probably why the current status does not show up as selected and why choosing an option does not bind cleanly. On top of that, the rendering after the leading markup reads `Model.KatastasiDaneiou` with no null check. If the component renders before `Model` is assigned, it throws.

I could change the data source to pairs keyed by the enum. That would touch `KatastaseisDaneiou` and whatever fills it, though, and the list is probably shared. It is simpler to make the combo box's value type `int` and convert at the binding points. `Value` gets `(int)Model.KatastasiDaneiou`, and `ValueChanged` becomes an `EventCallback<int>` that casts back to `KatastasiDaneiou`. `ValueExpression` also has to become `Expression<Func<int>>`, because the component checks that its type matches the value type. The body becomes `() => (int)Model.KatastasiDaneiou`. I'm not sure the validation layer can resolve a field name through a cast expression, so I need to check that the status field's validation messages still appear. For the null case, I return early after the leading markup at sequence 6. The sequence numbers stay the same, since the diff algorithm relies on them staying stable.

Because `AllowCustom` is false, only integers from the list can come back, so the cast to the enum gets a defined value as long as the list matches the enum. A test should render the component with a null `Model` and confirm nothing past the leading markup appears and no exception is thrown. Then it should render with a model in a known status and confirm that option is selected, pick another option and confirm `Model.KatastasiDaneiou` updates to the matching enum member, and check that validation still ties to the field.